Several parts of the .NET wrapper that callers rely on have no test coverage. Nothing checks the low-level Engine channel calls (opening a channel plainly or from a parameter object, and what result mode and time limits it reports), how document values render as plain, display or escaped strings, writing a buffer value to a file, the relative image search directory with the page-loading overloads that report errors through an out parameter, or finding old requests by state and flag. The existing test classes should cover these paths so that regressions in conversions, escaping and handle lifetimes get caught.

The current tests use the object-oriented layer almost entirely. The channel-parameter test builds a parameter object, opens a channel, checks the background thread config and closes both, but never goes through the raw `Engine` handle API. The document test sets typed values and reads them back with typed getters such as `GetCharValue`, `GetBufferValue` and `GetItemCount`, yet never asks how those values look as strings, even though every consumer that logs or serializes results does exactly that. The page tests load images through the document but never through the session's `PagesFromFile`/`PageFromFile`, and the request test checks `GetResult` and `GetState` but not `SearchOldRequest`. The wrapper code stays as it is; the task is to pin its behaviour.

For the engine part I create a fresh `Engine`, call `Init(dir)`, and open one channel with `OpenChannel` and one with `OpenChannelWithParam(param, 500)`. I expect the plain channel to report `ResultMode_FIFOLegacy` with zero process and response times, and the parametrised one to report `ResultMode_AnyTimeout`, also with zeros. The second argument is probably something other than those two limits, so I need to confirm what it means before fixing zeros as the expected values. After `CloseChannelParam`, opening with the same handle must throw `APIException`. I use `Record.Exception(...).GetType()` so the settings and the exception type land in one assertion. If nothing throws, the null result turns into a NullReferenceException. That still fails the test, just less clearly. The engine has to be disposed at the end.

For string conversion I run the paths I already set (amount, rate, payee, kind, items) through `GetValueAsString` and `GetValueAsDisplayString`. The display form should quote strings, show the char as a code point (`U+00E9`), show lists as `[4 items]` and buffers as `<3 bytes>`. The payee holds non-ASCII text on purpose, so a UTF-8 marshalling slip would show up. For the formatted variants I store a memo with `<` and a newline and check C escaping (`\n`) against XML escaping (`&lt;`, `&#xA;`). A buffer holding `a`, `<` and 0x80 under `BufferCP1252ToUTF8` should come back with the euro sign. It must also accept the combined string form `"BufferCP1252ToUTF8|EscapeXML"`, which covers the overload that parses flag names. A numeric value under `EscapeC` must stay unchanged. For display strings I check a maximum length of 0 (no truncation) and 8, which must cut `&quot;Zo` after escaping rather than before. `WriteBufferToFile` gets a round-trip through `File.ReadAllBytes`.

For image search I point `SetRelativeImageSearchDir` at the test directory and load `page.png` by bare name, expecting one page. Loading it as BMP through the out-exception overload must hand back a non-null exception without throwing. Then I point the directory at a nonexistent subfolder. The getter must echo that path as given, and `PageFromFile` must report the failure through its out parameter.

For old requests I search before calling `GetResult`. A search by the Processed state should find `mine`, and a search on `RequestFlag.Returned` should return 0. After the result is taken, a search by `ProcessedReturned` should find it. A final search with a 60000 timeout over `RequestStates.Any` should return 0, which suggests that already-returned requests are probably not offered again. I need to check that this is the intended semantics before relying on it.

Where a group of values belongs together I compare whole arrays, so one failure shows every rendered value at once. That needs `System.Linq` for `Select`, `Cast` and `Concat`.